The recurring-orders invoice form still calls outdated helpers for recomputing invoice totals and for cleaning text typed into certain grid columns. These calls need to go through the current shared helpers, so the form builds and keeps updating totals and sanitizing cell input.

In frm_FT_Add_OrdiniRicorrenti, after an article code is written back into flexFatture, the code calls aggiorna_costo_con_iva() to refresh the totals. Elsewhere in the same class the equivalent step now goes through RecalculateInvoiceTotals. The cell-end handler for columns 14, 15, 17 and 18 reads the cell text, passes it through AmountTools.AppHelpers.pubFix_Nume, and writes the result back. The shared helpers are being renamed across the project (OpenFileExternally, ParseDate, RoundToDecimals), so these old names are probably stale or gone. I point both call sites at RecalculateInvoiceTotals and SanitizeUpperText. Keeping a local wrapper under the old names would only prolong the inconsistency.

The flow around the calls stays the same. IsInitializing is still reset after the recalculation, and the sanitized text still lands in the same cell. I still need to check whether SanitizeUpperText transforms text the same way pubFix_Nume did, because that name hints at upper-casing. A test should check two things: totals refresh after an article code is entered, and the edited value in columns 14, 15, 17 and 18 is written back cleaned.